The main capture form has a number of misspelled identifiers: the UI-status initializer, the default file-naming setting field, the per-tool settings path helper, a parameter of the confirmation delegate, the screen manager's static instance field, and the automatic deskew transform class. The typos make the code harder to search and read and tend to spread into new code. I want them all spelled correctly, with every reference updated, so the project builds and behaves exactly as before. Saved settings files and the default naming scheme must not change.

The form's startup calls InisitalizeUIStatus after UpdateProjects and before ScreenManager.Create. Settings are saved through a field called defaultNameSeting. Tool settings files are located by GetToolSetttingPath. ShowConfirmationDelegate names a parameter databse, while the public ShowConfirmation method already spells it database. ScreenManager keeps its singleton in a static field instannce. The deskew transform class is named AutDeskewTransform, even though its neighbour is AutoRotateTransform. None of these misspellings affects behaviour. The problem is purely readability and searchability: anyone grepping for "Setting" or "instance" misses them, and the inconsistent names invite more mistakes.

My approach is a straight rename of each identifier to its obvious correct spelling: InitializeUIStatus, defaultNameSetting, GetToolSettingPath, database, instance and AutoDeskewTransform. I'm not wrapping the old names in forwarding members or aliases. Every symbol except the deskew class is private, or is a parameter or a private static member inside the form, so nothing outside the class can depend on the old spellings. Keeping both spellings would just preserve the clutter I'm trying to remove.

What actually matters is what stays fixed. GetDefaultNameSettingPath still returns "defaultSave.ini" under the settings folder. The tool settings helper still builds "Tool" plus the Guid plus ".xml" under SpecialPath.PhotoScanDataFolder's settings folder. Existing user files therefore keep loading. The defaultNameSetting field is persisted through FileNamingScheme.Save and Load with an explicit path, not by member name, so renaming it doesn't touch the file format. The fallback logic in GetDefaultScheme is unchanged: a fixed "img" item, the default date-time format, and a 3-digit counter starting at 1, used both when the file is missing and when loading throws. Only the field name changes.

The delegate parameter rename only matters if some call passes it by name. I expect the invoke path inside ShowConfirmation passes arguments positionally, but I'll confirm that. The riskier rename is AutDeskewTransform, because it is internal rather than private. Other code in the assembly may construct it, so I need to find every reference across the project and update it. I also need to check whether any type name is written into settings or looked up by reflection, since a persisted full type name would break on rename. For GetToolSetttingPath, I'll update all of its call sites within the form, probably in the tool settings load and save code.

For ScreenManager, I'm only renaming the backing field. The public Instance property keeps its name, so PngReaderFactory and any other readers are unaffected. Both Create overloads assign to the renamed field, and Instance returns it, so the DPI values set from the control's Graphics still flow through as before.

Since this is a pure rename, the main check is that the whole solution compiles with no leftover references. Beyond that, I'd want tests that confirm the observable behaviour: the default name scheme is still built from "img", the date-time item and the counter when no settings file exists or when loading fails. The default-name and tool settings paths should still resolve to the same file names. ScreenManager.Instance should still carry the DPI from the most recent Create call. If the deskew transform is exercised anywhere in tests, those tests should pass against the new class name without any other change.